When the player is signed in, opening a CustardFace session calls the caller's callback twice. The first call is an early "success", and the profile's real result comes second. Separately, the social pane on the target screen keeps a name and portrait in a row whose member is no longer known. Both should report or show only what is actually current, and tests should hold that.

Today `OpenSession` builds a success event and calls `_onOpenedSession` with it after the authentication branch, whatever the outcome. When authenticated, `OnProfileRetrieved` then calls the same callback again with the registration result. The existing test only checks the last event, so it tolerates the duplicate. I am moving the immediate call into the unauthenticated branch, so a signed-in session answers once. The test should then assert a single event, with `success` false and an error starting with "401". Checking only the last event would not catch a regression.

In `SocialPaneController`, a row whose member is not found is simply skipped. A row filled on an earlier load therefore keeps its old name and portrait. I am clearing the name text, the portrait's member and its sprite in that case. To pin this down, the test sets `gameFriends` to an empty list and reloads `TargetScreen`. It then checks three things: row one shows the score 2,750 with no SocialName1, portrait zero has a null sprite, and Ann L. still appears in row two.